The Fortify results control subscribes to the options style-change event and to the results table's row-deleted and table-cleared events, but it never unsubscribes. After the control is closed, those long-lived sources still hold it and keep running its handlers against a grid that no longer exists. The control should stop listening once it is disposed.

Right now loadEvents attaches anonymous async delegates: one to ucOptions.stylechange that calls SetColors, and one each to RowDeleted and TableCleared on tablesFortifyResults._dtFortifyResults that refresh ugFortify's total prompt through Style.setGridPromptTotal. These sources probably outlive this control. The options are likely shared, and the table is reached through a static-looking member and updated by FPRLoadService. So each disposed instance stays reachable, and its handlers still fire against a disposed grid. Because the delegates are anonymous, there is no reference left to remove them with later.

I will hold each handler in a local of its proper delegate type: EventHandler for stylechange, DataRowChangeEventHandler for RowDeleted, DataTableClearEventHandler for TableCleared. I subscribe through those locals and hook Disposed to unsubscribe all three. This keeps the handler logic unchanged and avoids turning each one into a named member method.

One thing to check is that loadEvents runs only once per instance. If it runs more often, handlers stack up, though each Disposed hook would still remove its own set.

A test should create and dispose the control, then delete or clear rows and fire stylechange. It should confirm that none of the handlers run on the disposed instance.